In the service admin tool, starting or stopping the service from the worker thread only handles the wait timeout. If the start or stop fails for another reason, such as the service refusing the request, the error escapes the worker thread and the user gets no message. Refreshing the service list afterwards also runs off the UI thread. When the tool looks up its own service, it fails on any installed service whose registry entry has no ImagePath. Failures should show a clear, localized message, and the list should refresh reliably.

StartService and its stop counterpart run on a worker thread. Each localizes the progress dialog, waits up to one minute for the target status, and catches only the timeout, which leads to the existing messages. The finally block calls closeInfo, so the modal dialog is closed in every case. Other failures from ServiceController, which come as InvalidOperationException (for example when the service cannot be started or stopped), still propagate out of the worker and nothing is shown to the user. After that, _bindingSource.ResetBindings(false) is called directly on the worker thread. That touches data-bound controls across threads and can throw or silently corrupt the grid.

I'll catch InvalidOperationException next to the timeout handler and show exc.Message. The title uses the same lang check for Russian versus Ukrainian as elsewhere. I'll keep closeInfo in the finally so the dialog still closes. I'll marshal the binding reset through Invoke with an EventHandler delegate rather than calling it directly. BeginInvoke would also work, but it's probably clearer to block until the grid reflects the new status before the worker exits. I'm not catching a general Exception, so genuinely unexpected errors stay visible.

In the lookup that finds the service matching our executable, Registry.GetValue returns null when the ImagePath value is missing (and probably also when the key itself is absent). NormalizePath would then fail on null. Those services can't be ours, so I'll skip them and keep checking the rest. Tests should cover three things: a start or stop that raises InvalidOperationException shows the message and closes the dialog; the binding reset runs on the UI thread; and a service with no ImagePath doesn't break the lookup.